Two bugs need fixing. First, after the helper library's registration is started, its version is recorded right away, even if the registration later fails. A failed registration is then never retried while the version stays the same. Second, world-file values are parsed with the machine's culture, so on systems whose decimal separator isn't a period, the numbers are misread or skipped. Registration failures should be retried, and world files should read correctly everywhere.

In CE_CheckGEDLLVersion, when the library's file version differs from the one last recorded, I start the registration process elevated with the "runas" verb. Then I write DLLVersion to the "-1-.html" file under the app path without waiting for that process. If the registration fails, the new version is still recorded, and later calls skip registering. The fix is to wait for the process to exit and look at its exit code. If the code isn't zero, I return false and write nothing, so the next call tries again. That matches how the catch path already leaves the version unrecorded. Waiting blocks the caller until registration ends, which is acceptable here since the result decides the return value. One thing needs a look: whether Process.Start can return null for this start info. If it does, that would surface as an exception and reach the catch, probably returning false. The summary comment needs updating to list failed registration as a false case.

In the world-file reader, Double.TryParse uses the current culture. On a comma-decimal locale, a value like "0.5" is parsed incorrectly or rejected, and rejected lines are silently skipped. World files use a period, so I parse with _cInfoEnUS and the Float and AllowThousands styles. I keep the skip-on-failure behaviour. A test should set a comma-decimal culture and check that the six values come out right. It should also check that a non-zero registration exit code returns false and leaves the recorded version unchanged.